The project test that loops over the Layout, Script and Play buttons is hard to read. Which initial scene each pass chooses, and which scene name it then expects in the saved project JSON, are hidden behind a running counter and modulo arithmetic. I want each button's case to state its dropdown choice and expected name plainly, with the same coverage as today.

Right now the loop keeps a separate array of scene names ("Intro", "End", "Scene 3") and a counter n. The counter is pre-incremented inside the interpolated `choose /Canvas/InitialScene` step, and the assertion then indexes the array with n % 3. Tracing it, the three passes choose dropdown 1, 2 and 0 and expect "End", "Scene 3" and "Intro". That is correct, but you only find that out by simulating the loop. Worse, a side effect buried in a string makes any change to the array quietly break the pairing between choice and expectation.

I'll fold the dropdown index and the expected initialSceneName into each tuple alongside the button and target scene, and drop both the counter and the array. The values stay what the counter produces today, so Layout picks 1/"End", Script picks 2/"Scene 3" and Play picks 0/"Intro". Behaviour and coverage don't change. The test still pins the scene reached, the scriptorSaveName of "Scene 3", the saved description and the saved initialSceneName for each button, and every pass still changes the initial scene. This goes with a similar tidy-up in the script editor tests, where the repeated choice-sticker JSON moves into a shared helper.